The skills tests cover a hero's skill only up to starting it, or leaving it out on a rejoin. Nothing checks that the client carries out the server's respSkill answer on the right blocks, soldiers and heroes, or that play continues once the results are synced. The heroes covered should include Zhao She, Ping Yuan Jun, Song Xiang Gong, Mi Yue, Xiang Yan, Qi Huan Gong, Wu Zi Xu, Sun Bin, Pang Juan, Gui Gu Zi, Wei Ran, Sun Wu and Wu Qi. For each one, a test should confirm the visible effect, that alice stays the active player, and that no exception is logged. Without this, a skill can quietly stop applying or break the turn, and no test fails.

The suite already has helpers. Results builds the server's end-of-action messages (AP, HP, power, force, alignment info, both fronts) from a comma-separated list of soldier ids. Every soldier gets hp 3 and teamID 0, and waitingTimes is always empty. The Rejoin lines rebuild a battle from battle information, and another test already edits the heroID in them. None of this exercises a skill's effect. Several skills do touch teams: Qi Huan Gong breaks one, Sun Wu and Wu Qi move one. So the helper can't yet say "soldier 4 is still in team 1 after the skill", or "team 1 is gone".

I'll extend Results so each entry can be "id" or "id:team", with team 0 as the default. Members then carry their real teamID. waitingTimes gets one entry for each distinct non-zero team, which keeps the alignment info consistent with the member list. Existing callers pass plain ids, so their output only changes in ways that match what they already meant: teamID 0 and an empty waitingTimes.

For a field that has teams, the easiest reliable source is the rejoin path, not scripting moves. I take the Rejoin lines and swap in the hero id. I add soldiers 4 and 5 at posIDs 6 and 12, and replace the empty teamsInfoList with team 1 of members 1, 4, 5. Those posIDs should put them at (0,1) and (0,2), making a column with soldier 1. Bob's row team 101–103 and barrack 11 come from the existing Rejoin text. I'm assuming they're there, and I'll check that before relying on them. The edits use exact string matches. If the empty teamsInfoList text drifts, IndexOf returns -1 and Remove throws, which fails loudly instead of silently testing the wrong thing.

Each hero's answer goes in a single table rather than thirteen tests. The table holds the respSkill soldier list, the hp list, the idList, alice's soldiers afterwards in the new id:team form, and a check on alice's and bob's player scripts. A Theory over MemberData then runs the same steps for every hero: set up the field, perform respSkill, then Results(1, 7, after), then wait. After that it asserts the check, that Player(1) is still active, and that EngineLoop.exceptions is empty. I'm passing only the hero id as data, because xUnit needs serializable values and lambdas are not. The test looks the answer up by id, which means hero ids in the table must be unique.

Each check targets the one thing the skill should change. Zhao She's new barrack has soldier 22 in its second slot. Ping Yuan Jun and Song Xiang Gong add soldier 21 behind the front. Mi Yue gives one buff. Xiang Yan removes soldier 2. Qi Huan Gong's hp list kills soldier 5 and dissolves team 1, so soldier 4's Team_Index is 0. Wu Zi Xu, Sun Bin and Pang Juan swap blocks. Gui Gu Zi hands soldier 2 to bob, whose soldier 102 comes over. Wei Ran, Sun Wu and Wu Qi move soldiers and teams.

Mi Yue's buff needs an icon. Her buff id is 24 and Zhuang Zi's soldier icon is 25, so the scene setup has to fill MainManager.BufferIcon with 26 sprites. Otherwise the buff display would probably index past the array. Adding System for Action in the table is the only other edit this file needs.